Upgrading a card should also earn the player account XP, but today the player never gains XP or rises in level from upgrades. The XP granted should depend on the card's rarity and level, and enough XP should level the player up through the user level table.

Right now the user object can pay costs, add copies to units and change currency, but it has no way to grant the player XP. The per-rarity progression data carries SC, copies, damage and HP, but no XP column. So I am adding XP lists to the JSON model and the progression, a lookup keyed on level - 1 that matches the cost lookups, and an XP method on the user interface so the card-upgrade server method can probably call it right after paying.

The user method adds the grant and then loops. It does not level up at most once, because a single large grant can cross several thresholds. On each pass it subtracts XpToNextLevel, increments Profile.Level and fires FireLeveledUp. It stops once Profile.Level reaches Data.UserLevels.Count. After that, XP still builds up without raising the level. I still need to check that XpToNextLevel reads the current level's need and stays in range at the top level. Tests should pin down a grant that crosses two levels and keeps the remainder, one leveled-up event fired per level, a single XP-changed event at the end, and no level gain past the last table row.